Tests that start a fresh player inherit static state left over from earlier tests: analytics-submitted flags on the fade, return-to-menu and pause scripts, the paused flag, the in-video flag and survey mode. Each test should begin as a newly launched game would, so that menu and pause tests can run in any order. Tests also need a simple way to build objects in an empty scene.

Right now StartAt calls Program.Start, sets Round1Completed, clears Log and resets the global record ID, then loads the scene and steps once. Statics on the scripts survive across tests. If one test pauses, turns on survey mode or submits analytics through FadeScript, ReturnToMenu or PauseMenu, the next test starts with those flags still set. A test that expects exactly one submission, or expects NewGame to go to the house, could then fail depending on test order. MenuTests also calls Program.Start directly for the splash test, so that path misses even the Log and record ID resets.

I'll move every "fresh process" reset into one NewProcess method that StartAt and the menu tests both call. FadeScript and ReturnToMenu get reset helpers. PauseMenu's submittedAnalytics field is private, so I set it through reflection rather than widening its visibility. GameIsPaused, inVideo and surveyMode are reset directly. A StartEmpty helper registers and loads a blank "Test" scene for tests that build objects by hand.

Separately, PauseMenu.MainMenu should clear GameIsPaused as well as timeScale. Tests should pin down survey-mode routing, a single submission from InfoScene, and pause and resume.